Our test base class has no quick way to play Box1/Level01 with the tutorial already passed while also dropping extra ray effectors into the scene. Tests that need an effector on a given tile, at a given rotation, would each rebuild that setup by hand. We want a shared, concise way to stage this.

The abstract Game base already gives tests Start, Button, Host.Click, WaitForLevel and the State shortcut to GameCore.Instance.PlayerState. The flow tests reach a real level by setting TutorialPassed and clicking Play. Nothing lets a test register Box1/Level01 with its own builder, so a test that wants an extra mirror or splitter would repeat the scene registration and the start sequence. I'll add a helper that registers scene 3 as Box1/Level01. Its builder calls Scenes.BuildLevel(false) first and then a caller-supplied action. The helper then starts, marks the tutorial passed, clicks Play and returns the level from WaitForLevel.

The second helper places a component on a new GameObject at tile (x, z), at beam height 0.5, with a yaw rotation. It puts the object on the "RayEffectors" layer and gives it a half-unit BoxCollider. The ray casts probably need both the layer and the collider to hit it. The layer name has to match the project's layer exactly, or NameToLayer returns -1 and the ray misses. A test should put something like a mirror in the beam and check that the ray is redirected as expected.